The Android UI tests that run the app's first-run steps (tapping through nextPlusExitButton and nextButton) go straight on to the next command the moment the last onboarding tap is done. The app probably still has work in progress at that point, so later steps like "menu home" can hit a screen that isn't ready, and the tests become timing-dependent. I want every scripted first run, both the shared one in the account tests and the signed-in setup in the core tests, to let the app settle before continuing, with all later assertions still checking the same screens.

Today the account tests build every script from a shared FirstRun prefix: "tap nextPlusExitButton", then "tap nextButton", then whatever the test needs, starting with "menu home". MyMangaTests.Run returns an array of screen dumps, and the assertions index into it by position. For example, s[4] is expected to be the "Pro" screen in MainActivity showing "Free" and the three subscription items, and s[11] and s[15] cover the coupon error message and the later "ValidSubscribed" state. The core tests' Start method has its own copy of the same two onboarding taps inside a LauncherRun.Run script when signedIn is true.

The weak point is that nothing gives the app time after onboarding finishes. Dismissing the first-run screens probably sets off background work, such as loading content or setting up the main screen. Sending "menu home" right away relies on that work already being done. A fixed pause right after the onboarding taps removes that dependence. I'll use "wait 3", because the script language already has a bare "wait" (the core script uses one after login_with_facebook) and probably accepts a count.

I'd sooner put the pause in the FirstRun constant than in each test, so every account test gets it from one place. The core tests keep their own copy of the taps, so that script needs the same "wait 3" in the same position, right after "tap nextButton" and before "menu home". Otherwise the signed-in setup keeps the old race. Pulling a single shared first-run string out for both projects is tempting, but they run through different runners (MyMangaTests.Run and LauncherRun.Run), so editing both literals is the smaller step.

The catch is the positional indexing. The extra command almost certainly adds one entry to the returned dump array near the front, so every later index moves up by one. In the Pro-screen test, s[4] through s[7] become s[5] through s[8], and s[9] becomes s[10]. In the coupon test, s[11] becomes s[12] and s[15] becomes s[16]. The expected strings stay exactly the same: only where they sit changes. Any other test in this file that indexes into a FirstRun-based result needs the same shift, so I still need to look through the rest of the file, not only these two blocks. Assertions that scan the whole output, if there are any, are unaffected.

For verification, the shifted assertions are the check. If the wait adds a different number of entries than I expect, the "Pro" header or the coupon message will land on the wrong index and the Contains or Matches calls will fail clearly. That tells me the offset before I rely on it. The signed-in core path should still end up logged in after the longer script.